Several Firebase database calls in the contest code treat any finished task as a success, even when it failed or was cancelled. When that happens, reading the result can throw and the contest is silently dropped. Voting can report success after a failed write. Some result callbacks also run on a background thread, so UI code that reacts to a loaded contest or a pet joining a contest can break. Failures should be reported as failures. Callers should be told whether a vote really went through. Callbacks that touch Unity objects should run on the main thread.

Right now each continuation on the Firebase tasks checks `IsCompleted`. That flag is true for faulted and cancelled tasks as well as successful ones. In the contest list parse, the single-contest fetch and the vote-history check, the code then reads `recordTask.Result` or `checkVoteHistory.Result`. On a faulted task that throws an AggregateException inside the continuation, and nothing observes it, so the callback never fires. In `VotePet`, the final `UpdateChildrenAsync` continuation calls `onFinishVote(true)` whenever the task is non-null and completed, so a rejected write still looks like a successful vote. The per-pet transaction continuation writes the device marker under `vote/{Key}/device/...` even if the transaction faulted. That blocks the device from retrying a vote that never counted.

The fix is to switch these checks to `IsCompletedSuccessfully`. The vote callback should also stop being gated on completion: it should always run and receive `task.IsCompletedSuccessfully`, so callers get an explicit false on failure instead of silence.

The second problem is threading. `ContinueWith` without a scheduler runs on a thread-pool thread. The `onGetContest` callback and the join-contest continuation, which sets `pet.JoinedContest` and invokes `onFinishJoinPet`, feed game and UI code, so they need to land on Unity's main thread. I could pass a synchronization-context scheduler to every `ContinueWith`, or use Firebase's main-thread continuation extension if the project references it. What I want instead is one small helper that queues an action onto the main thread, so only the parts that touch Unity are marshalled and the parsing stays off the main thread. I still need to check whether such a dispatcher already exists in the project; if it doesn't, it has to be added alongside this, together with whatever pumps its queue each frame.

`SystemInfo.deviceUniqueIdentifier` is also a Unity API, but it is read inside the nested continuation of `VotePet` when the device marker is written. I'll capture it into a local at the top of `VotePet`, while still on the calling thread, and reuse it for both the history lookup and the marker write. That also guarantees both paths use the same key. I'm leaving `onFinishVote` itself on the background thread for now. Callers should probably be reviewed for that, along with any other callers of these methods that assumed the old success semantics.

Tests should pin down the following. A faulted or cancelled fetch yields a null contest delivered to `onGetContest` instead of an exception. A failed `UpdateChildrenAsync` in voting produces `onFinishVote(false)`. A faulted vote transaction does not write the device marker. The join callback runs on the main thread and only updates `JoinedContest` on success.